The generated implementation classes in the SkyrimSE Implementations namespace reach the framework's game info through an unqualified `Main`. Inside that namespace the name can bind to the wrong type or become ambiguous. The TypeInfos lookups should always resolve to the framework's own game info, whatever other types named `Main` exist nearby.

Each implementation class, impl_0cfb_bnet__ChunkedUploadFlow among them, exposes TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with its type id, here 0xCFB. The code resolves `Main` by ordinary C# lookup, and that lookup searches the class and its base types first, then the enclosing namespaces, starting with NetScriptFramework.SkyrimSE.Implementations. If a type or namespace named Main is declared anywhere in that chain or in the usings, the call binds to it or fails to compile. The lookup should not depend on what else happens to be in scope.

I'll spell out NetScriptFramework.Main everywhere. That is simpler than a using alias or global::, though it differs from the style of the other references in these files, which stay unqualified. The same one-line pattern recurs in every implementation class, so I have to rewrite the generator output consistently, not patch a single file. The Cast<T> logic and its offsets stay untouched. A build of the whole namespace, plus a check that a few TypeInfos still return the entries for their ids, should confirm it.